GetRowValue in the DataView-based data helper decides by itself which row handles have no row: the -999999 no-row handle, the new-row handle and negative handles. GetRow already makes the same decision. The two copies can drift apart. GetRowValue should follow GetRow's rules so the two stay consistent.

Right now GetRowValue returns null for a negative columnHandle. It also returns null for rowHandle == -999999, for any handle where DataController.IsNewRow is true, and for any rowHandle < 0. Otherwise it indexes DataView[rowHandle][columnHandle] directly. The comment already says the new-row and negative handle checks mirror GetRow, so the same logic lives in two places. Nearby, GetRowEditing gets its row through GetRow and an "as DataRowView" cast. I'll route GetRowValue through a GetDataRowView(rowHandle) helper that returns the DataRowView, or null in the same cases GetRow does, and then index that view by columnHandle. I'm choosing a typed helper over GetRow plus a cast because I don't have to repeat the cast at each call site.

I still need to check that GetRow really covers all three cases, -999999 included, and move that logic into the helper so both methods share it. Tests should check that GetRowValue returns null for -999999, for the new-row handle, for other negative handles and for a negative column. For a valid handle it should return the same value as DataView[rowHandle][columnHandle].